The JPush device binding and unbinding handlers decide success by comparing the server's ReturnCode to a bare literal 1. The success check should use the project's shared named success code, so it matches the HTTP callers and cannot quietly drift if the code changes.

RectBindingDeviceMsg and RectUnBindingDeviceMsg read N["ReturnCode"].AsInt. They set isBindingDevice to true or false only when that value equals 1. The hardcoded 1 is the same magic number scattered through other HTTP callbacks, such as GetAccount, CheckApplicationTips and GetBuildVersion. Those callers are moving to compare against (int)EM_ReturnCode.HTTPApiCode_Success. So I'll do the same here and cast the enum member to int, because ReturnCode is parsed as an int. I won't cast the int to the enum.

This only holds if HTTPApiCode_Success really equals 1; I still need to check the enum definition. If it does, behaviour is unchanged: any other code, including a missing field that AsInt probably reads as 0, still leaves isBindingDevice untouched. A test should feed ReturnCode 1 and a non-success value to each handler and check isBindingDevice. I should also search the file and project for any leftover literal-1 ReturnCode checks.